When a photo is catalogued under a path joined with backslashes, as iDesk joins it, the album editor's thumbnails and the red-eye view fail to show it. Reading it should succeed wherever the editor runs. The sheet list should then show the whole photo in its frame.

The thumbnail drawing here clears the bitmap to colorFondoImagen, then opens the photo with Image.FromFile(ubicacion) inside a try, scales it to fit tamañoMiniaturas and draws it. Image.FromFile takes the path exactly as given. A catalogue path joined with '\' probably does not resolve where '\' is not the separator. The load then throws, and the thumbnail stays background only. The red-eye editor has the same problem, because it calls Image.FromFile on UbicacionScreen or UbicacionOriginal and copies the result into a Bitmap. I don't want to fix the path at each call site. Instead I'll route both through one reader, CatalogoImagenes.LeerImagen, that knows how catalogue paths are written. Here the result is still disposed by the using, and the existing catch still covers unreadable files.

This alone doesn't fix the cover. The GDI renderer draws the frame image at a point, and libgdiplus lays that out at one world unit per pixel, so only the top-left corner shows, magnified. It needs to draw into a rectangle sized in millimetres. A test should put a four-colour photo with a backslash path into a frame and check that the cover in the sheet list shows both the blue and the yellow quarter. A second test should check that the red-eye view loads the photo at 400×300.